Today the white-list (VAT taxpayer register) client can only look up a subject by NIP or check whether a given account belongs to a given NIP. It returns no REGON and no address. We need to fill company data (name, NIP, REGON, address, account) from the register, either by NIP or starting from just a bank account number. Without the REGON and address fields, that data cannot be built.

At the moment the Podmiot data contract maps only name, nip, statusVat and accountNumbers. The client offers Szukaj by NIP and SprawdzRachunek for a NIP/account pair, and every call goes through Pobierz with a date parameter in yyyy-MM-dd format. The new forms need to build a DaneFirmy XML from a register subject, including REGON and a street/postcode/city split. One of them starts from an account number alone, and the current client cannot find a subject that way. So I extend Podmiot with regon, workingAddress and residenceAddress, named exactly as the JSON fields. Callers prefer the working address and fall back to the residence address when it is empty.

For the account search I add SzukajRachunku, calling the search/bank-account endpoint with the same date pattern. That endpoint returns a list ("subjects") rather than a single subject, so it needs its own result contract that also carries requestId. I won't reuse WynikSzukania. The list may be empty, or contain several subjects if one account is shared, and callers have to handle both. A test should check that a sample response deserializes into Subjects with the new fields filled, and that missing address fields come through as null.